The Unlock button on the OTP/password authentication dialog still has the designer's default name, button1, and its click handler is button1_Click. Every other button on the form has a descriptive name (btnok, btnclose), so this one stands out and makes the code and tests harder to read: anyone looking at a test that invokes "button1_Click" has to open the designer to learn what it does. I want the Unlock button and its handler renamed to match the form's naming convention, with no change in layout, text or behaviour.

Today the designer file creates a Button field called button1, sets its Name property to "button1", places it at (57, 435) with size 75 by 32, TabIndex 5 and the text "Unlock", wires Click to button1_Click, and adds it to the form's Controls between btnclose and btnok. The handler in the code-behind resets a flag first, so an earlier success cannot enable the boxes without a new entry. Only the identifier is the problem. The control's role is clear from its text, but nothing in the code says so.

I will rename the field, the Name string and the handler together to btnunlock and btnunlock_Click, following the lowercase "btn" prefix used by btnok and btnclose. The Font, Location, Size, TabIndex, Text and UseVisualStyleBackColor values stay exactly as they are, and so does its position in the Controls.Add sequence, so nothing changes for the user. I considered renaming the field alone and leaving the handler as button1_Click. That would compile, but the mismatch would keep the default name alive in the place tests and readers look. Renaming both is the consistent choice.

Other code depends on these names as strings, not only as compiled references. The code-behind method has to be renamed in the same step as the EventHandler wiring, or the designer will not compile. The MainDialogTests class calls the handler by reflection through Ui.Call(f, "button1_Click") in two places, and those would fail only at run time. Both need to become "btnunlock_Click". Anything that looks the control up by its Name string, such as Controls.Find, would also need updating. I should search the project for "button1" in connection with this form before finishing.

The existing tests already cover what matters. One calls the unlock handler, enters a wrong password and expects the "Wrong Password" message, with IsPasswordok false and chkbillmodify still disabled. The same test then calls the unlock handler again, enters the correct password and calls btnok_Click. If those pass unchanged apart from the method name, the rename has kept the behaviour intact.